Two tests cover the same barrel-hooking scenario: both hook a barrel into the belt and check the belt contents, and only one also checks that the barrel disappears. Keep a single test that checks both. Also, a shop-related inventory test starts with 12 dublons and nothing says why.

Right now the inventory test calls PickupsTests.HookABarrel() and throws away the barrel it returns. It then checks the belt with Cells, which lists every cell, empty ones as "-", so the expected value is "Hook:1,Thatch:2,Fish:1,-,-". The pickups test ABarrelFloatsByAfterPlayAndTheHookPullsItIntoTheBelt starts the same game and hooks the same barrel. It checks only the non-empty cells, then asserts that barrel.gameObject is inactive. The belt checks repeat each other, and the inventory test's check is the stricter one because it also covers the empty slots. So I'll keep the inventory test, store the barrel it gets back, add the activeSelf assertion, and delete the pickups test. HookABarrel already returns the barrel, so that helper needs no change. The combined test should still pin two things: the exact belt layout and that the hooked barrel is deactivated.

The second test calls Shop.ShopTests.StartGame(12). By hand count, 12 is more than normal play hands out: at most 8, which is the gate's 5 plus the bank's free 3. Anything beyond that comes from billing or ads. I'll put a short comment next to the number so nobody mistakes it for a reachable in-game amount. The value itself stays the same.